The puzzle detail screen has no test that covers the marketing box for a puzzle. When a player opens a puzzle such as "forest", its print offer should appear with the right title and order button. The order button should open the shop link, and the close button should dismiss the box. This needs to stay correct.

Right now PurchaseTests boots the main menu through MainMenuScene and clicks through the shop. Nothing checks what the detail view shows beyond the purchase flow, so the marketing box that menu.DetailView exposes could break without anyone noticing. I'll add a test that boots the menu and clicks the "forest" thumbnail in the ShopView with the existing Thumbnail helper. Then it reads the box from the detail view. Clicking through the scene like a player does exercises the real wiring, which a direct call on the view would skip.

The test should check that the box GameObject is active. It should also check that the Text children under BackgroundImage read exactly "The forest as a print" and "Order", in that order. Clicking "Order" should log an Application.OpenURL call with the forest print address, and the test takes the last log line containing OpenURL so earlier calls don't confuse it. Clicking CloseButton should shrink the box's local scale to zero. That assumes closing is a scale-down and not a deactivation, which I still need to confirm in MarketingBoxView.